The band list and document upload code on the bands page is hard to read. In the method that builds each band row, locals named `value` and `text` don't say what they hold. The upload dialog reads document categories through anonymous tuple positions (`Item1`, `Item2`), so a reader must look elsewhere to learn which is the display label and which is the category. I'd like this code to say what it means, matching the naming cleanup happening across the other pages. Nothing the user sees should change: badges, archived styling and category selection should behave exactly as now.

`CreateRow` looks up the band's booking count with `GetValueOrDefault`, which gives 0 when the band has no bookings, and stores it in `value`. It then fills a string called `text` with either that count, when counts are shown, or the last booking date formatted as "d MMM yy" in the invariant culture, when dates are shown. Both locals go into a `BandListRow` built into a temporary `result`, which is returned on the next line. The upload flow fills `categoryCombo` from `DocCategories` using `Item1`. Once the user picks, it reads `Item2` at `Math.Max(0, SelectedIndex)`. Nothing here is broken; the problem is that the names carry no meaning.

I'll rename `value` to `bookingCount` and `text` to `badgeText` so each matches the row property it feeds, `BookingCount` and `BadgeLabel`. I'll also return the new `BandListRow` directly, since `result` adds nothing. For the categories, I'll name the tuple elements `Label` and `Enum` and use them at both call sites. I'm not wrapping the pairs in a small class or record. Named tuple elements give the same clarity without a new type, and the existing iteration and indexing keep working. This means the `DocCategories` declaration has to declare those element names. I need to check where it lives and update it too, or the member accesses won't compile.

Behaviour has to stay the same in every branch. The count badge should still show "0" for a band with no bookings. A date before `DateTime.Today` should still swap in the faded brush. Archived bands should still get the " (Archived)" suffix and 0.5 opacity, and a null name on an active band should still become an empty string. On the category side, the `Math.Max` fallback to the first entry when nothing is selected must still work. The comment about index 6 being preselected stays accurate, because the order of `DocCategories` isn't changing.

A test should build rows for an active band with bookings, a band with none, and an archived band with a null name, under both count and date modes. It should check `BadgeLabel`, `BookingCount`, `BadgeVisibility`, `Opacity` and the name text. For categories, it should check that the combo items equal the labels in order, and that the chosen index maps to the matching `DocumentCategory`.